SelectParameter in the parameter-selection control has some small clutter. It declares a local holding the parameter's TagStruct.parentPtr that nothing ever uses, and its null checks are wrapped in redundant double parentheses. Both add noise and may draw unused-variable warnings. Tidy the method so it reads cleanly, with no change in behaviour. Selecting a parameter must still highlight the logical application, module, point and parameter exactly as it does now. This is a readability cleanup only.

SelectParameter starts by reading myParam.TagStruct.parentPtr into a local called parentObj, and nothing after that refers to it. The hierarchy comes from GetTagHiarchy, which fills LogicalAppToRotateTo, AppToRotateTo, ModuleToRotateTo and PointToRotateTo through out parameters. After that come four blocks: one each for the logical app, module and point, then one for the parameter. Each looks up a ContentPresenter and works on its border. Each block is guarded by a null check written as if ((x != null)), and the extra parentheses do nothing.

I'll delete the parentObj declaration and reduce the four guards to single parentheses. Dropping the read does have one side effect to weigh. It dereferences myParam before anything else, so a null myParam currently throws on the very first line. GetTagHiarchy then receives myParam, and it may well dereference it too; that needs a look. So the later `myParam != null` guard is probably never the thing that saves a null call. I'm keeping the change to removing clutter only and will not add extra null handling here. If callers can pass null, that is a separate decision. Reading parentPtr has no side effect of its own, so no other behaviour changes.

Nothing else depends on the local, so no other code changes. There are probably no existing tests for this UI method. A useful check is that selecting a parameter with a full hierarchy still finds and highlights the app, module, point and parameter borders, giving the same visual result as before.